In the UhdScanTask table class, the lookup methods build their WHERE clause with `String.Join`, while the surrounding table classes are being moved to the `string` keyword. Bring these calls in line so the generated table code reads consistently, with no change in behaviour.

Both lookups in this class build a list of conditions in `l_restriction`. When the list is non-empty they join it with " AND " and pass it as the second positional argument to `engine.Select<UhdScanTask>(null, ...)`, then take `.First`. Otherwise they fall back to the unfiltered `Select().First`. The only thing out of step is the spelling `String.Join`. In C#, `string` is an alias for `System.String`, so switching to the keyword changes nothing at compile time or at runtime. The join separator, the null columns argument and the empty-list fallback all stay exactly as they are.

I'm leaving the call shape alone. I'm not converting to named arguments the way some Cor* classes are being adjusted, because this file already passes positional `null`. The UhdValueName and UhdScan classes get the same keyword swap. A test isn't really needed beyond building the project. Any existing lookup tests should still pass unchanged.